The 2D drawing routines drawLine and fillRect pass raw numbers to OpenGL: 0x1701 and 0x1700 as matrix modes, and 1 and 7 as primitive modes. A reader has to know the GL enum values to tell which matrix or primitive is meant, and fillRect even needs a comment to explain that 7 means quads. Graphics3D already defines these GL values by name. I want the 2D code to use those same named values so its intent is readable and matches the 3D code, with no change in what gets drawn.

Right now drawLine and fillRect reset the projection to an orthographic view sized from m_iSizeX and m_iSizeY, reset the modelview, flip y against the window height, and emit either a line or a quad at the next depth value from m_iDSCnt. The matrix mode calls use the hex values 0x1701 and 0x1700, and the glBegin calls use 1 and 7. The first sentence of the fillRect comment exists only to say that 7 is GL_QUADS. Graphics3D already declares GL_PROJECTION as 5889, GL_MODELVIEW as 5888, GL_LINES as 1 and GL_QUADS as 7, which equal the literals (0x1701 is 5889, 0x1700 is 5888). The only obstacle is that those constants are private.

I'd rather widen those four constants to internal and refer to them as Graphics3D.GL_PROJECTION and so on than copy them into this class. Copying would give two sources for the same values. Graphics3D is itself internal, so internal is the narrowest access that works and exposes nothing outside the assembly. The other constants can stay private because nothing here needs them. This probably matches how this file already calls Graphics3D.m_glColor3f. The constants are uint, and the Module1.glMatrixMode and glBegin signatures still need a look to confirm they accept uint without a cast where the int literals compiled before.

The fillRect comment loses its "Mode 7 is GL_QUADS" part, since the name now says it. The note about corner order stays. Behaviour is meant to be identical, so a test should check that drawLine and fillRect still produce the same projection setup, primitive type, flipped coordinates and increasing depth values as before. Comparing rendered output or recorded GL calls before and after would pin that down.